The anonymous document-upload page for mortgage broker contacts (the link a client opens by its Guid) does not work for someone who is not signed in. Instead of showing the upload form, the app tries to load the user's session, menu, permissions and settings, and those calls need a token. The visitor is sent off to sign in. The page should open and stay on its route for visitors without an account.

Today the shared layout loads the user and then goes on to fetch the menu, permissions and settings without checking whether anyone is signed in. SessionUserData.Initialize also calls permissionService.ImpersonateDetail every time. An anonymous visitor has no token, and the access token provider answers with RequiresRedirect pointing at "authentication/login". So any of these calls can push the browser to the login page before MortgageBrokersContactUploadDocument gets to render its content. That is the cause: the anonymous page inherits work that only makes sense for a signed-in user.

I want the fix at the two places that assume a user, not inside the upload page itself. In the layout, after LoadUser, if AppState.User.Id is empty I set GenericLoaded and return, so the page body renders. In Initialize I return early when Id is empty, so no impersonation lookup happens. Another option is to catch the access-token redirect exception around each call, but that only hides the problem and still sends requests that cannot succeed. Checking the user Id is simpler and covers every call that follows it. One edge case is a user object that is null as opposed to one with an empty Id. The null-conditional check on AppState?.User?.Id treats both the same way.

The test renders the page with authorization set to not-authorized and an IAccessTokenProvider that always returns RequiresRedirect. This mirrors what the sign-in library gives when nobody is signed in. It checks two things: the page markup eventually contains "upload dos ficheiros", and the NavigationManager Uri still ends with "/", meaning there was no redirect to login.